Script constructors build their prototypes, wrap native methods as script functions, and return strings and booleans through factory methods on the global Object, Function, String and Boolean classes. Those methods have short, meaningless names such as `hkf`, `hfe`, `hly` and `gyn`. Anyone reading or extending a constructor has to look up each one to learn what it returns. The factory methods should have names that say what they create, and every caller should use those names. Scripts must see no change in behaviour: the same prototypes, the same property attributes and the same return values.

This constructor sets up its prototype in two steps. The constructor defines `JsFunction.PrototypeKey` as a read-only, non-enumerable, undeletable property whose value comes from `scriptGlobal.ObjectClass.hkf((JsFunction)this)`. `Initialize` then puts eight native operations on that prototype. Each one is wrapped with `c.FunctionClass.hfe<JsDictionaryObject>(...)` and marked `DontEnum`. The operations hand results back to scripts through `Global.StringClass.hly(result)` after `DecryptAes` and through `Global.BooleanClass.gyn(result)` after `NotifyCheck`. The code is correct, but none of those four names says what it does. You only learn that `hkf` builds an object tied to a constructor, or that `hfe` turns a delegate into a callable script function, by going to the definitions.

The cause is plain naming on the global classes. The same four calls repeat across many constructors: a parameter wrapper, a file-system helper, a queue type and others. So the cost of the unclear names is paid in every one of them. I want to rename them at the source. `hkf` becomes `CreateWithConstructor`, `hfe` becomes `CreateNativeFunction`, `hly` becomes `CreateString` and `gyn` becomes `CreateBoolean`. Each name states what comes back, and the call sites then read as a description of the setup.

I considered two cheaper routes. One is to add descriptively named forwarding methods beside the old ones and move callers over gradually. That would leave two names for each operation, and new code could keep using the opaque ones. The other is to comment each call site. Those comments would drift, and it would not help anyone using autocomplete on `FunctionClass`. A straight rename with every caller updated together keeps one name per operation and lets the compiler find anything I miss.

Behaviour has to stay exactly the same. The generic argument `JsDictionaryObject` stays on the native-function factory. The explicit `(JsFunction)this` cast stays where it is, as do the other constructors that pass `this` without a cast. Every `PropertyAttributes` combination stays unchanged, including the `ReadOnly | DontEnum | DontDelete` on the prototype and the plain `DontEnum` on the operations. The resource-key lookups that supply the property names are not touched. `MemberNote` metadata passed alongside in other constructors stays as it is. Only the method identifiers change.

Beyond this file, the definitions on the Object, Function, String and Boolean classes need renaming, and so do all their callers. That includes the parameter-wrapper constructor, the file helper with its long run of `DefineFunctionProperty` registrations, and the queue constructor that uses the fully qualified `DallaRen.Native` types. Since the rename touches signatures, compilation will flag ordinary callers. I still need to check whether anything reaches these methods by name through reflection or string lookup, because the compiler would not catch that. I also need to check whether any interface such as `IGlobal` declares them and needs the same rename.

A test should pin down that the observable script surface is unchanged. For this constructor, the prototype property should be read-only, non-enumerable and undeletable. The eight operations should be callable through an instance but should not appear when the instance is enumerated. The operation using `DecryptAes` should return a script string, and the one using `NotifyCheck` should return a script boolean. Running the existing script tests for the other affected constructors would confirm that their registrations still behave as before.